Message serializers compare the API version by building a fresh version object, or parsing a string like "1.5", inline at every check. The thresholds are scattered and repeated. Version gates should use shared, named thresholds so cutoffs stay consistent between read and write paths.

In this server message, both the serialize and deserialize paths gate Success and FailureReason on ApiVersion being at least 1.3. Each check builds a new Version instance inline. The same pattern recurs across client and server messages for 0.8, 1.3 and 1.7, and one client message compares against the string "1.5". Those repeated literals make it easy for a read side and its write side to drift apart. They also cost an allocation on every call.

I'm moving the thresholds into shared named values on the common message base, probably, since all these messages inherit ApiVersion. The checks then read the same everywhere, and the per-file `using Version = ...` aliases can go where they are no longer needed. Behaviour must not change: the comparisons stay `>=` against the same versions. A round-trip test at 1.2 and 1.3 should pin that down, checking that Success defaults to true below 1.3 and that FailureReason round-trips as an empty string when null.